The nested hook groups under AutoFoundations.Hooks have opaque names, bz and cd, that say nothing about what they patch. Modders can't tell which group to subscribe to. They should carry descriptive names, consistent with the hook classes on the other construction types.

AutoFoundations.Hooks currently holds two nested partial classes named bz and cd. bz contains the prefix/postfix event pairs for pillar runtime data and a nested class that reuses the name Hooks. cd contains the hooks on the __c__DisplayClass9_0 closure, including an IEnumerator-returning target. I'll rename them to PillarRuntimeDataHooks and DisplayClass9_0, matching the names used elsewhere, such as PillarDefinitionHooks, DisplayClass10_1 and UtilsHooks. Because both classes are partial, every declaration of each has to change together, or the compiler will quietly produce two separate types. That includes the partial cd in the AutoFoundations delegates file and the bz partial under the Construction namespace.

The doc comment about the inner Hooks shadowing the outer one has to be updated to name PillarRuntimeDataHooks. The shadowing behaviour itself is unaffected. Event names stay the same, so any nameof-based AccessTools lookups keep resolving. Any fully qualified references such as AutoFoundations.Hooks.bz.hook_… still need a search. A build plus a check that subscribers compile against the new paths should pin this down.